Several string-splitting helpers in AppUtilities store the split result in a throwaway local and return it on the next line. This adds noise without meaning. The helpers should return the result directly, matching the cleanup elsewhere in the codebase, with no change in behaviour.

SplitKeepEmptyA, SplitKeepEmptyB and SplitKeepEmptyC each call text.Split with the delimiter and an options value, assign the array to a local called parts, and return it right away. The local adds no name or step worth keeping. The same pattern is being cleaned up in ContentCutsceneItem, where a Vector2 built only to be returned now comes back directly. I want these helpers to match. Inlining is the smallest edit. I am not merging the three into one helper, because that would mean touching every call site, which is more than this tidy-up needs.

The arguments must stay exactly as they are. A keeps StringSplitOptions.RemoveEmptyEntries and B and C keep StringSplitOptions.None. A drops empty entries even though its name says it keeps them. That needs its own look and stays out of this change. A test should pin each helper's output for input with adjacent delimiters, so the empty-entry behaviour is shown to be the same before and after.